The acknowledge/dismiss action code in the alarm grid is full of comments that point at internal tracker IDs: "bug#32594 -Case 3", "bug 54018", "RFE 2014, EM-730", bare "#70427" markers, and similar. Those references mean nothing to anyone reading the source without access to that tracker, and they clutter the logic around signed acknowledgement and security modes. Please clean them out so the comments explain only what the code does. Where a comment carries real explanation, keep that explanation. Where it is only a ticket tag, drop it. Runtime behaviour must not change at all.

The action class handles acknowledge, dismiss, shelve and the signature/comment dialogs. It has collected a layer of comments that are really tracker breadcrumbs. Some stand on their own, like "//#70427" above the HasUnackedAlarm guard in AckSelected and DismissSelected, "//Bug 26668" above the VisibleRows loop, "//bug094029" above ValidateSignedPriority, and "//RFE 2014, EM-730" before each SendMessageToView call and above the method itself. Others mix a ticket prefix with real explanation, for example "bug#32594 Case 4,5 & 6 : Suppress Digital Signature when:" or "bug 34287 Passing the comments in case of standard acknowledgment".

The cause is just history. These tags helped whoever filed the tickets. For a reader without the tracker they are noise, and the "Case N" numbering hints at a case table that is nowhere in the source. I want every comment to read on its own terms.

I treat the two kinds differently. A comment that is nothing but an ID gets deleted, because nothing would be left to say. A mixed comment keeps its explanatory half and loses the prefix: "Acknowledge by ack group regardless of "Alarm Runtime Behavior" settings", "Determine if we need to ask for signed Ack comments or not", "Suppress Digital Signature when there is no active security.", "Dismiss by group", "Script checks". The two "Case 3" and "Bug #35130" lines above the assignment of Grid.AlarmClient.m_eIntouchSecMode from GetConfiguredInTouchSecurity() say nothing beyond the IDs, so they go, and so does "//bug#32594 -Case 1& 2". I considered rewriting the Case 1–8 markers into prose that describes each branch. I decided against it, because the conditions already spell out the branches and the surviving text ("Suppress Digital Signature when both conditions are false") says enough. Any new prose would be my own reading of the ticket rather than something the code states.

There are a few things to watch. Multi-line comment runs must stay readable once the first line loses its prefix. For example, "This will be configured only if a smart card is configured in the system" is still followed by "this is checked by reading the menu.bin file". The numbered "1. SecurityConfiguration tag…" and "2. AuthenticationType…" lines under "Suppress Digital Signature when:" need to stay attached to it. Existing typos such as "awailable" and "dispay" stay as they are, since this is a tag cleanup, not a copy edit, though "Sccript" does become "Script". I also leave the explanatory comment inside ValidateSignedPriority about inclusive bounds untouched. I must edit only comment text, never a condition, call or statement. That matters most around the security-mode branching and the bFiredFromScript/ParentForm checks, where a slipped line would change behaviour.

The same convention applies elsewhere in the grid namespace. In the tag-name helper, "SOI-36628" and "Case 123358:" come off the GetTagName comments, and the "///" on the second becomes an ordinary "//" so it is not mistaken for an XML doc comment. Other files in the namespace probably carry similar tags and still need a look. I would grep for patterns like "bug", "RFE", "Case" and "#" followed by digits to find leftovers, then decide each one the same way.

Because only comments change, there is no new behaviour to test. The useful check is that the compiled output is unaffected: the build succeeds with no new warnings, and the existing acknowledge, dismiss, ack-group and dismiss-group tests still pass unchanged. A review pass over the changed file should confirm that every edited line is a comment and that nothing under the signed-ack and InTouch security-mode branches has moved.